The AES CTR cipher class repeats the literal block size of 128 bits in both its constructor and its key/IV generation method. Those settings should come from the class's single block-size definition, so the two always agree with the rest of the CTR logic.

Right now the constructor sets _aesCipher.BlockSize to a hard-coded 128, and GenerateKeyAndIV does the same on its own RijndaelManaged instance. The class probably already uses a BLOCK_SIZE_BITS constant elsewhere for counter and block handling, so there are two hidden copies of the same fact. If someone ever changed one, the generated IV length and the counter-block arithmetic could drift apart without anyone noticing. Pointing both BlockSize assignments at BLOCK_SIZE_BITS removes that duplication. I'm leaving KeySize at 128 as a literal, because it is a separate concept that only happens to share the number, and tying it to the block constant would be misleading.

I still need to confirm that BLOCK_SIZE_BITS exists in this class and equals 128, so behaviour stays identical. A test should check that the IV from GenerateKeyAndIV is 16 bytes and that encrypt-then-decrypt round-trips unchanged.